The state dump stops descending at depth 3. Anything nested deeper is shown only as a list count or a single ToString line. Nested game state such as lists inside objects inside lists is therefore unreadable when inspecting or asserting on it. The dump should show a few more levels of real contents.

Describe walks a value recursively and appends indented lines to the output. For an IList that is not a string, it prints the count and then recurses into each element, but only while depth is below 3. The final branch prints leaves: null, strings, primitives, enums, Vector3, Quaternion and Color. It also catches any value that reaches it once depth reaches 3 and prints it with Convert.ToString. So past the third level, a list shows only its size and any other object collapses to its ToString, which for most types is probably just a type name. I am raising the limit to 5 in both places rather than removing it. The bound is what stops recursion on self-referencing graphs and keeps the output size in check.

The two thresholds must stay equal. If they differ, objects between the two values would be cut off inconsistently with lists. The earlier branches above this point still need a look, in case they carry their own depth check that should match. A test should dump a structure four levels deep and check that its leaf values and inner list elements appear. It should also check that the sixth level still collapses to a single line.